Copying and pasting in the configuration tree, and editing text or language IDs directly in the name grid, have no automated UI coverage. These are everyday editing paths. A regression could silently overwrite an existing source or event ID, drop a doc link, lose an edited text, or let two entries share a language, and nothing would flag it. I want tests that drive these paths through the real menus and grid as a user does. They should confirm that pastes land on a free ID or name, that grid edits reach the underlying configuration, and that switching to a language already in use is refused with a message.

The existing tests click tree nodes, read the selected node's text and check the panels and grids that appear. Nothing exercises the Edit menu's copy and paste or writes through the name grid. Both paths matter because they touch the COM configuration object, where mistakes are hard to notice: a pasted source that reuses an ID, or a language change that leaves a stale entry behind.

For copy and paste I drive the UI the way a user would, not the configuration directly. The Edit menu probably sets its items' commands or enabled state when it opens, so clicking "mCopy" or "mPaste" cold may do nothing. A small helper shows the "mEdit" dropdown, clicks the item and hides the dropdown again. I cover three levels. First, copying source 100 and pasting it has to produce a new source at a free ID; the saved configuration already has 200, so I expect 201, carrying the name "Motor" and event 1's text "Hot". Second, copying an event and pasting it under source 200 has to give event 2 there with the same message. Third, copying the "manual" doc link and pasting it back onto its own event has to leave that event with two doc links. I finish by asserting `Edit.Counts`, so nothing extra or missing appears elsewhere. I do not spell out what each of those three numbers counts; that helper still needs a look to keep the assertion honest.

For the grid, editing a cell in a real `DataGrid` only commits when the current cell moves away. The helper finds the row by name in `main.nameList`, sets `CurrentCell` on it and applies the edit to the `NameRow`. It then moves the current cell to a different row, row 1 if the edited row is 0, otherwise row 0, and pumps messages so the commit handlers run. That is closer to real use than calling the row's setters alone, which would skip the grid's validation.

The grid test checks three outcomes. Renaming "Motor" to "Engine" must update `get_Name(1033)` on source 100. Changing the language ID from 1033 to 1036 must move the text: 1036 reads "Engine" and 1033 now throws a COMException. Changing it to 1031, which already holds "Antrieb", must be refused. For that case I clear `Ui.Shown` and queue an "OK" click for the message box, then assert that a shown text ends with "An entry for this language ID already exists." Neither entry may change: 1036 keeps "Engine" and 1031 keeps "Antrieb". The refusal case is the key edge, since a careless implementation would overwrite the German text or delete the row being edited.

Each test resets the registry and starts from its own saved configuration file, so they run independently of each other. If the product code does not already handle any of these steps, the code behind the menu commands and the grid commit will need matching changes, and these tests pin that behaviour.